Polygon offsetting in the support infill code goes through IntersectionHelper, while other slicing code calls different helper classes for the same offset, union and difference work, some with unclear method names. The result is several ways to do one job, which makes changes risky and the code hard to follow. I want this infill routine, like the rest of the slicer, to use the one shared polygon-operations entry point, with identical geometry: the same bands, exclusions and fallback fill as today. Then the older helpers can eventually be retired.

This routine builds support infill regions with a chain of PolygonClipper passes. It grows outlinePolygons by ScaleFactor and subtracts that from innerPolygons. It then intersects the result with the outline grown by twice ScaleFactor, which trims it to a band around the outline. Next it subtracts exclusionPolygons and secondaryExclusionPolygons, each grown by ScaleFactor * 2f. If nothing is left, a fallback clips fillRegions against innerPolygons offset by infillOffset and against the raw exclusion sets, relying on EvenOdd fill. Finally it takes outlinePolygons minus both exclusion sets, each offset by SO_SupportSmallOffsetToSupportInterface scaled by 1E+07, and hands fillRegions to InfillFiller.Fill. Every offset in that chain goes through IntersectionHelper.OffsetPaths with a Miter join.

The problem is not a wrong result here. It is that offsetting is spread over several helpers. Other slicing code calls IntersectionHelper for Union and Difference, calls PathOffsetter for offsets, and in one place uses clipper methods whose names are unclear. The enum spellings also differ between call sites, with some using a pt or ct prefix and others plain names. I am moving every caller onto PolygonOperations.PolygonExtensions so there is one place where offset, union and difference live. Then the duplicate helpers can go once nothing references them.

I could leave IntersectionHelper in place and make it forward to the new class. That would leave two names for the same call, which is the situation I am trying to end. Editing the call sites directly keeps the change mechanical, and each replaced call gets the same arguments in the same order. I write the fully qualified PolygonOperations.PolygonExtensions name rather than adding a using. The short class names are already close to each other across these namespaces, and the explicit form reads unambiguously next to the JoinKind.JoinKind.Miter style this file already uses. The clipper passes, fill types, operation order and the final InfillFiller.Fill call all stay as they are; only the offset provider changes.

The details that matter are the delta types and the empty inputs. Two calls pass a double, because they cast the config value and multiply by 1E+07. The others pass ScaleFactor, ScaleFactor * 2f or infillOffset, which are probably floats. The new OffsetPaths has to accept both without a narrowing surprise, and I still need to check its signature. exclusionPolygons or secondaryExclusionPolygons can easily be empty on layers without an interface, so the new offset must return an empty path list rather than null or a throw. The clip passes depend on that. All deltas in this file are positive growth. Sibling code passes negative contour offsets through the same method, so both signs must behave as IntersectionHelper did.

The other callers need the same treatment. That includes the slice planning union and difference calls and the contour offset in slice generation. The toolpath code currently offsets through PathOffsetter.Offset, and the hollowing code offsets and differences through PathOffsetter calls with unclear names. Their using lines for the old helper namespaces can then be dropped. IntersectionHelper itself can be deleted only after a project-wide search shows no remaining reference, and that search still needs doing.

For tests, I would pin down that the fill regions are unchanged. For a fixed outline, inner and exclusion set, the paths passed to InfillFiller.Fill should match what the IntersectionHelper version produced, point for point. I would cover the case with empty exclusions and the fallback branch where the difference result is empty. I would also check OffsetPaths directly with a positive and a negative delta, a float and a double delta, and an empty input list.